In a hosted LAN match the player's weapons are bare placeholders: one empty weapon object per gun in the upgrade table, with no behaviour of its kind, no model parts and no place in the hand. Firing, switching guns, projectiles and grenades therefore cannot work the way they do in the game. Each gun should get a working weapon of its kind, held in the right hand. Shots and explosions should be available from a shared pool during the match.

Right now the player builder loops over WeaponUpgradeDataHolder.Instance.weaponUpgradeDataList. For each gun it adds a plain WeaponCommonProperties under rightHandWeapons, copies the name and id, and appends it to weapons.weapons as a list. Nothing gives a gun its real script (shotgun, sniper, RPG and so on), its model parts, its range or its links to the shot, inventory and grenade thrower. The RightHandWeapons transform also sits at the model origin, so a held gun would float at the feet. WeaponManager is also becoming a dictionary keyed by name, and it now reparents the current weapon onto rightHandWeapons when switching, so the old list append would no longer compile anyway.

I'll move weapon construction out of this method into its own Weapons(player, model) helper. That helper lives with the kind tables, which map each gun name to its script and parts; the remote C4 and medkit have no script. Inlining all that here would bury the player setup. I'll give rightHandWeapons a hand position of (0.3, 1.4, 0.7) relative to the model. LANMultiPlayer needs a BulletPool() call before the managers so a "Bullet" SpawnPool exists when weapons fire. A test should host a match with a second player joining. It should check that switching guns puts the new weapon under the right hand, that firing spends from the pool, and that guns with no script are still handled gracefully.